The salary credit table adapter carries more update entry points than the forms need: a single-row overload and a private helper that only passes an adapter along. We want a smaller surface with the same saving behaviour, easier to read and maintain.

Today the adapter has three public updates: one for a table, one for a row array, and one for a single row. The single-row overload just wraps the row in an array. The array overload returns 0 for an empty array. Otherwise it builds an adapter with NewAdapter and hands it to a private static Update, whose only job is to dispose the adapter after updating. That indirection hides a simple using block, so I will inline it into the array overload and drop the helper.

The empty-array case must still return 0 without creating an adapter, so the length check stays first. I will also drop the single-row overload. It is probably unused now that other unused options are being removed elsewhere, but I still need to search for callers and change any I find to pass an array. A test should confirm that saving detail rows still writes them and that an empty array returns 0.